Two local variables in the department service sheet menu have misleading names. In the services tab setup, the prefab loaded from Resources as "InfoItem" is held in a variable called `positioned`. That name suggests a placed instance in the scene, but it is actually the template passed to both grids. In `GetSecondInfoHeight`, the transform for "SecondInfos" is stored in a variable named for the first info block. Both names make the code harder to read and easy to misuse. I want them to say what they hold, with no change in behaviour.

In the services tab setup, the code loads the "InfoItem" prefab with `Resources.Load<GameObject>`. It applies the "Fiche_ServicesItem" text style to the prefab's child `Text` and then passes the same object to `SetGrid` twice: once for the Services part and once for the Equipments part. The variable holding it is called `positioned`. Nothing about it is positioned. It is a prefab asset used as a template, and a reader could easily think it is a live scene object whose transform matters.

`GetSecondInfoHeight` looks up "Viewport/DescriptionTabContent/SecondInfos" under `DescriptionTab`, but stores the result in `lFirstInfo`. It then reads "Column1/PricesText" and "Column2/LanguageValue" from that transform in both the full-width and narrow branches. The name looks like a copy-paste leftover from a sibling method for the first info block. It invites someone to "fix" the path to match the name, or to confuse the two blocks when adjusting layout math.

The fix is a plain rename. `positioned` becomes `lInfoItemPrefab`, which keeps the file's `l` prefix for locals and says it is a prefab. `lFirstInfo` becomes `lSecondInfo`, matching the "SecondInfos" path it resolves. I could also pull the duplicated `Find`/`GetComponent` calls in `GetSecondInfoHeight` into helpers, or cache the prefab in a field. Either would widen the change beyond naming and risk behavioural drift, so I keep this strictly to renames. The string paths, the multipliers (120, 400, 420, 230, 60) and the max-versus-sum logic stay as they are.

I need to catch every use. In the services setup that means the style call and both `SetGrid` calls. In `GetSecondInfoHeight` that means all four `Find` calls across both branches. Missing one would not compile, so the compiler covers that. Both variables are locals, so nothing outside these methods is affected. One side effect is worth noting for later, though I am not touching it here: the style is applied to the loaded prefab asset itself rather than to instances. That mutates the shared asset at runtime, and the new name makes this more visible.

No new tests are strictly needed for a rename. Still, a check that the services and equipment grids get populated, and that `GetSecondInfoHeight` returns the same values for both `fullWidth` settings before and after, would confirm nothing shifted. Beyond that, I only need to confirm the project builds and the sheet lays out identically.